Looking up a single stored snapshot by its exact time does not work reliably. For the MCU table, the fp tables and the m8 tables, a row saved with fractional seconds (for example 10:15:30.500) is never found, even when the caller passes back the very DateTime it read from that row. Only snapshots stored on whole seconds can be looked up. These lookups should find the matching row whenever the caller passes a time taken from a query, whatever its fractional part. That way, code that reads a list of snapshots and then opens one of them gets the right record.

The three exact-time lookups build their WHERE clause in the same way. Against mcu_manage_table, fp<n>_manage_table and m8_<n>_manage_table, the address goes in as a proper @Address parameter. The date_time, though, is pasted into the SQL text as a quoted literal made with date_time.ToString("yyyy-MM-dd HH:mm:ss"). That format drops everything below a second. So the server compares the stored value with a whole-second time, and any row whose stored date_time has a fractional part can never be equal to it. The comments above the queries admit this openly and describe exact-time lookups as reliable only for whole-second snapshots. I don't want to keep documenting that limit. I want to remove it.

The fix that fits the code around it is to treat the time the way the address is already treated. I will add a @DateTime parameter of SqlDbType.DateTime, set it to date_time, and have the WHERE clause compare date_time = @DateTime. The value then reaches the server as a typed datetime with its fractional part, and the client rounds it to datetime precision. A DateTime that came out of a datetime column is already on that grid, so it round-trips exactly. The insert path probably sends its time the same way; I'll confirm that, because the matching depends on both sides rounding alike. I also need to check that the columns really are datetime and not datetime2, since with datetime2 the parameter type would have to change to match.

I considered simply widening the format string to include milliseconds. That is still a hand-built literal, though. Precision would still be truncated rather than rounded, and datetime only stores values to roughly three-millisecond steps, so a .fff string would not always equal the stored value. A literal in that form may also be read differently depending on the session's date format or language settings. A typed parameter avoids all of this. It also matches the pattern already used for @Address in the same commands. A range query around the value would be another route, but it changes the meaning of "exact time" and could return neighbouring snapshots, so I'm not taking it.

There are a few edge cases. A DateTime outside the datetime range, such as DateTime.MinValue, now fails when the parameter value is converted, before the query is sent. Until now the server rejected the bad literal instead. Either way an exception is raised inside the existing try block, so I expect the existing error handling to deal with it the same way, but I'll check what each method returns in that case. Callers that pass a hand-typed whole-second time still only match rows stored on whole seconds, which is the same as today.

The change is identical in all three methods. For each one I'll update the comment and the SQL text, and add one parameter line next to the @Address line. The column lists, the m8 loop that appends the reset columns, the table-name concatenation with table_num, and the reader code stay as they are. I'll also search the file for any other query that formats date_time into a literal. Only these three are in scope here, but I want to know what else still has the old behaviour.

A test should insert a row for each table family with a time that has a fractional part. It should then read the row back through the normal query path, pass the returned DateTime to the exact-time lookup, and assert that the row is found. A second case should confirm that a whole-second row is still found. A third should confirm that a time a few hundred milliseconds off does not match.